The test comments begin with short tags such as "J12:", "J13:", "L1:" and "L2:". They point into a list of tracked items that a reader of the tests cannot see, so they add noise and no meaning. Each comment already says what the test checks. The wanted result is that these comments keep only the plain description of the behaviour under test, with no leading reference codes. The wording of the descriptions and the tests themselves stay exactly as they are.

Several [Fact] tests in this graph test class carry a trailing comment that starts with an item code: J12 for the zoom and bounds-dialog tests, J13 for the PNG-saving and gnuplot-script tests. The axis and curve editor tests in another test file use L1 and L2 the same way. Each code is followed by a useful sentence, for example that dragging from data (2,6) to (4,3) zooms to x 2..4, y 3..6, or that the gnuplot script has one plot clause per drawn curve ending with "end". The codes only mean something to someone who holds the list they refer to. They will also go stale once that list moves on.

I will drop the prefix, meaning the code, its colon and the space after it, and keep the rest of each comment word for word. I won't try to put the codes back into the test names or into a Trait attribute. The descriptions already say what matters, and changing method names would make churn in test output for no gain. Where a comment runs onto a second comment line, as in the curve editor tests, only the first line carries the prefix. The continuation line stays as it is.

No code runs differently, so no new test is needed, and the existing tests should pass unchanged. What does need doing is a search across the rest of the test project, and probably the non-test sources too, for any other comment that still starts with a tag of this pattern. Cleaning up only a few files would leave the style inconsistent.